Several names in the KlientData code are misspelled, and some of them are public members that callers have to type: CalcSnittVeckoKosntand, CleraRapport and GetRapportIntäcktsLista. The typos also appear in constructor parameters (sAvtalKomun, PerManad) and in locals such as dWeightetHourCost and iAntalPericoderade. They make the code harder to search and read, and they are easy to copy into new code. The misspellings should be corrected to CalcSnittVeckoKostnad, ClearRapport and GetRapportIntäktsLista, and consistently everywhere else. All calculations and defaults must keep working exactly as they do today.

In Personal, the constructor takes a parameter sAvtalKomun that defaults to "PAN" and copies it into the public field sAvtalKommun. Only the missing "m" keeps the two names apart. Further down, the method that computes a weighted hourly cost for a month builds its result in a local called dWeightetHourCost. It divides that value by 172 for "Månadslön" and, when bKommunal is set, scales it by 40 / dVeckoTidsMått. The weekly average cost is exposed as CalcSnittVeckoKosntand, which returns CalcSnittMånadsKost * 12 / 52. The Intäkter constructor takes PerManad. If that list is null it fills ListBoolPerMånad with 12 trues; otherwise it copies the list element by element. Nothing in the behaviour is wrong. The problem is the spelling, and some of it is on public surface.

The rename that needs real care is the constructor parameter. If I change sAvtalKomun to sAvtalKommun, the parameter has the same name as the field and hides it. A plain `sAvtalKommun = sAvtalKommun` would then assign the parameter to itself. It would compile, at most with a warning, and every Personal would silently keep "PAN" whatever value was passed in. So the assignment has to go through `this.sAvtalKommun`. I could rename the field to avoid the collision, but the field is public and already spelled correctly. It is the name the rest of the code probably reads, so matching the parameter to it and qualifying with `this` is the smaller and more honest change.

The locals dWeightetHourCost and iAntalPericoderade are purely internal. Renaming them changes nothing outside their method. I still keep every expression identical: the day-weighting formula, the 172-hour divisor, the 40-hour scaling and the zero check before dividing by iAntalPeriodiserade in the cost path.

The public renames are the real cost: CalcSnittVeckoKostnad, ClearRapport, GetRapportIntäktsLista, and the parameter names of the Personal and Intäkter constructors. I considered keeping the old names as thin forwarding members marked obsolete, but that would keep the typos in the API indefinitely. These classes are probably only consumed inside this solution, so I would rather rename outright and fix every caller in the same pass. In the report class, GetSummaIntäkter calls the income-list method and must use the new name. I still need to search the whole solution for CalcSnittVeckoKosntand, CleraRapport and GetRapportIntäcktsLista. I also need to look for named arguments such as `sAvtalKomun:` or `PerManad:`, because a parameter rename breaks those call sites at compile time too. Any string-based lookups, for example UI bindings or reflection by member name, also need a look, since the compiler will not catch them.

There are edge cases that must not move. The constructor still maps a dVeckotidsmått of 0 to 40 so it can be used as a divisor. An Intäkter built with a null month list still gets twelve active months. In GetRapportIntäktsLista, dividing i.dAntal by iAntalPeriodiserade is left exactly as it is. I am not touching that logic, only the name of the counter.

Tests should pin down that renaming is all that happened. Constructing a Personal with an explicit agreement value such as "KOM" must leave sAvtalKommun equal to "KOM", and omitting it must give "PAN". That is the check that catches the self-assignment trap. CalcSnittVeckoKostnad should return CalcSnittMånadsKost times 12 divided by 52 for the same period. An Intäkter created with a null month list should have twelve true entries. One created with a given list should reproduce it element for element and be unaffected by later changes to the source list. ClearRapport should still empty PersonalList and reset sBudgetName to null.